The layout sizing code repeatedly stores the result of GetExtraSpacingForChildren in a temporary local only to add it on the next line. SetPosOffsetZ also wraps an already-float expression in a redundant float cast. Tidy this noise so the sizing logic reads clearly, with behaviour unchanged.

In this file, the height and width accumulation for child kissLayout objects calls kissLayout.GetExtraSpacingForChildren(lay) and puts the result in a local int, rowHeight or columnWidth, before adding it to height or width. This happens in both the Rows and Columns branches. The locals are used only once, and their names are misleading, because the value is spacing, not a row height or column width. The same pattern appears many times in kissLayout's sizing paths as the Extra_temp locals, so I am folding those into direct compound additions too. Nothing else changes: the Rows/Columns conditions stay where they are.

SetPosOffsetZ casts Mathf.Round(Z * 10.0f) / 10.0f to float, but that expression is already a float. Dropping the cast keeps the one-decimal rounding exactly as it is. No test should change: the existing layout results and PosOffsetZ rounding should still come out identical, and a quick check of a nested Rows/Columns layout would confirm this.